Several test classes in the world tests each carry their own private copy of the same small helpers: loading the pilot zone file, hashing a content id, stepping a world with commands and asserting that every one is accepted, stepping a few more times, and running commands one per step. The copies drift in naming (one class calls its one-per-step runner `Run`) and must be kept in step by hand. Each helper should have one shared definition that every test class can use, including classes that do not derive from the pilot world base.

Today `PilotWorld` keeps `Pilot` and `H` as protected statics and has an instance `Ok` that runs `Do` and asserts every reject code is null. Test classes that do not inherit from it, such as `BestiaryJobTests`, `DungeonJobTests`, `DungeonObjectJobTests` and `DescentJobTests`, cannot reach protected members. So they redeclare `H`, a static `Ok(Simulation, ...)`, and some of them `Steps(Simulation, n, ...)` and a second `Pilot` load. `CraftJobTests` does inherit, but it works on a local world from `Hooked`, so it adds its own `Run` helper for commands one per step. `ContentJobTests` writes the same loop inline.

I'll widen `Pilot` and `H` to internal and move the world-taking helpers onto `PilotWorld` as internal statics: `Ok(w, ...)`, `Steps(w, n, ...)` and a one-per-step runner named `OkEach`, which describes what it asserts better than `Run`. Non-derived classes pick these up with `using static Calrivan.World.Tests.PilotWorld;`. I use internal rather than public so nothing leaks outside the test assembly. The instance `Ok(params Command[])` now calls `Ok(_w, commands)`. It asserts the same thing through the step result's commands, and C# keeps the overloads apart because one takes a `Simulation` first.

One edge case: `Steps(w, n, ...)` runs the commands in the first step and then steps n − 1 more. With n of 1 or less it is a single step, which matches the copies it replaces. The existing instance `Steps(int n)` has a different signature, so it keeps working.

The local copies and `CraftJobTests.Run` go away, and its call sites switch to `OkEach`. No new test is needed. The existing suites should pass unchanged.